In the rope raycast script, the touch handler names its raycast result hitL. The suffix suggests "left" or some other variant, but the ray comes from a single screen touch and there is nothing to pair it with. This misleads anyone reading the Finish, Ground, Untagged and disabled-BoxCollider branches. The same kind of unclear naming is being cleaned up across the other gameplay scripts. The raycast result should have a plain name that says what it holds, and the game should behave exactly as it does now.

The touch handler builds a ray from Camera.main at the touch position and casts it. It then branches on the tag of the collider it hits. On "Finish" it sets _isFire, ropChk and temp, plays the throw animation, schedules RopeInc after 1.2 seconds and hides obj. On "Ground" and "Untagged" it returns early. It also returns when the collider has a BoxCollider that is disabled. Any other hit runs the throw, zooms ManiCam's field of view to 43, stores temp and schedules RopeInc. The RaycastHit behind all of this is called hitL. That name implies a left/right or second-hit distinction that does not exist here.

I'll rename it to hit in the declaration, in the out argument and at every use in these branches. It matters that no use is missed, because each branch reads hit.collider. The rename stays local to the method. A larger restructuring, such as merging the duplicated throw setup in the two branches, would change the order of side effects. I'd rather not mix that into a naming change, so the logic and the order of operations stay as they are. I should confirm the method declares no other variable called hit that would clash. The compiler will catch a clash or a leftover reference anyway.

No behaviour should change. A quick play check should still show that touching a Finish object throws the rope and hides obj. Touching Ground, Untagged or a disabled-box object should do nothing. Any other collider should throw and zoom the camera. The renames in the other gameplay scripts are the same kind of cleanup and need nothing from this file.